The DrivePartition class has a property called ClusterSize, but it actually holds the number of sectors per cluster, not a size. The XML doc makes this worse by claiming that on NTFS it holds "clusters per sector". The GPT flag is exposed under the name GDisk, which tells a reader nothing. The default constructors also pass hard-coded zeros, 1 and 512 even though the class already defines named defaults for those values. I want names and comments that say what each value really is, and constructors that use the declared defaults, so callers stop misreading these values.

DrivePartition stores `_clusterSize` and exposes it through `ClusterSize`. The only place that fills it is the partition-reading code. That code calls `ClusterSizeOf`, which in turn calls `Module1.findPartitionClusterSize` with the drive handle, the bytes per sector and the start sector. The field's summary says "Sectors per cluster" and then "On NTFS, Clusters per sector", and the property doc says it is sectors per cluster for FAT32 and clusters per sector for NTFS. The constructor parameter is named `clusterSize`. Anyone reading `partition.ClusterSize` would reasonably expect a byte count. The value is not a byte count, and the NTFS remark contradicts the field comment's "Sectors per cluster" line. Nothing in the reading path treats NTFS differently: both FAT and NTFS records go through the same helper. So the property is a sector count in every case, and the NTFS note is probably just wrong.

The fix is a rename. The field, property, constructor parameters, the static default and the `InitialiseInstance` parameter all take the sectors-per-cluster name. The doc comment becomes a single accurate sentence. I considered keeping `ClusterSize` and multiplying by `SectorSize` so that it really would be bytes. That would quietly change what every existing caller receives, and the reader helper already returns a sector count, so renaming is more honest than redefining. For the same reason, `GDisk` and its `isGStyle` parameter become `GptDisk`/`isGptDisk`. Its summary already talks about GPT, and it is set from `Module1.isGPTPartition`. The backing field `_gpt` already reads fine.

The parameterless constructor currently calls `InitialiseInstance` with literal 0, 0, 0, 0, 1, 512 and six `false` values. The class has `DefaultSize`, `DefaultStartSector`, `DefaultBootSector`, `DefaultEndSector`, `DefaultClusterSize`, `DefaultSectorSize` and the `DefaultFormatted*` statics, and the static initialiser sets them to matching values. So the literals duplicate the defaults and can drift from them. I'll pass the statics instead. The dynamic, GPT and extended flags stay literal `false` because there are no defaults for them. LogicalDrive's constructors have the same literal pattern and should get the same treatment. `DefaultClusterSize` is `protected static`, so LogicalDrive can reach it once it is renamed.

This is a public, ComVisible-style API, so renaming the `ClusterSize` and `GDisk` properties breaks every caller. Everything in the project has to follow: the LogicalDrive constructors and private initialiser, `ClusterSizeOf` and `findPartitionClusterSize` in the reading code and in Module1, and any UI or serialization that binds to `ClusterSize` or `GDisk` by name. I still need to search the whole solution for those identifiers, including any reflection or data-binding strings that the compiler won't catch. External consumers will break too. I'm accepting that because the old names describe the data wrongly.

On edge cases: behaviour should not change. The helper still returns 0 for partitions that are neither FAT nor NTFS, so a non-formatted partition keeps reporting zero sectors per cluster. The default still yields 1 and 512 as long as the static initialiser keeps assigning those values. Because the constructor now reads the statics, anything that later changes a `Default*` value will change what a freshly constructed partition looks like. That is intended, but it is worth knowing.

A test should construct a `DrivePartition` with the parameterless constructor and check that every property equals the corresponding `Default*` value, including `SectorsPerCluster` being 1 and `SectorSize` being 512. It should build one through the full constructor and confirm that the `sectorsPerCluster` and `isGptDisk` arguments come back unchanged through `SectorsPerCluster` and `GptDisk`. The same default checks should run against `LogicalDrive`.